The storage tests work out which button presses or releases a given list node in three separate spots. Each spot repeats the odd mapping: nodes 0 to 9 use buttons 30–39 to press and 40–49 to let go, and node 10 uses 28 and 29. If one copy drifts or the mapping changes, the tests quietly press the wrong node. The mapping should live in one place.

Right now Tap builds "button " plus a ternary for the press and a second ternary for the release. The drag test near the list's scroll check repeats both ternaries inline for the held node: `held == 10 ? 28 : 30 + held` and `held == 10 ? 29 : 40 + held`. Each copy hard-codes the node-10 special case, so one slip in any of them points at a neighbouring node's button. The comment above Tap is the only place the mapping is explained. I'll add a small static helper that takes the node and whether it is the let-go, and returns the whole "button N" command string. Tap and the drag test will both call it.

I'd rather use one helper with a flag than two helpers for press and release. The pairs 30/40 and 28/29 are clearly one mapping, and the named argument letGo: false/true reads clearly at each call. Returning the full command string keeps the callers to a single play.Run. The edge case is node 10 and its separate buttons. The helper must give 28/29 for node 10 and 30+node/40+node for nodes 0–9. The existing assertions, such as ListY at 1520 and the AssertView checks, already exercise both paths, so no new test is needed.